Extensions loaded into the IDE have no way to write to the IDE's log, show the IDE's own message boxes, or resolve paths inside their own folder. Extension authors need these services from the host so extensions behave consistently and report problems where users and support look.

In this registries file, the .NET and web registries' NotifyLoadedExtensionsChanged each report the change with LoggerUtil.Info(logger, ...). The extension log service I'm adding writes through logger.Log with a LogLevel, formatting each message with the calling file and member. While I'm here, I'm switching these two calls to the same logger.Log(LogLevel.Info, ...) form so the extensibility code uses one logging style. The message texts stay exactly as they are, so this is purely a form change. I should probably check whether LoggerUtil is still used elsewhere in the file before dropping any using directive.

The real work is elsewhere. The log and message box services are plain [Service] host services. The file service is per extension, so the C# registry composes an ExtensionFileService for that extension's directory into its container. Tests should pin down that ResolvePath combines the extension's folder with the given segments, and that ShowQuestion falls back to Yes/No and to the first button as the default.